When the focused point in a file holds geographic coordinates in degrees, such as a $$ED file that REFRAME writes in ETRF93/WGS84, the grid editor should return that point's LV03 position. Users need the correct Swiss grid position for points given in degrees, not only for LV03 ones.

For CoordinatesType.Geographic, the focused-coordinates code builds a ReframeTransformer whose input planimetric frame is ReframeSettings.PlanimetricFrame.WGS84 and whose output is LV03_M. It then runs Execute on the point and returns E and N. The values in a $$ED file are decimal degrees, so telling REFRAME the input is plain WGS84 probably makes it read them in another unit. The position that comes back is then not the LV03 point. The fix is to declare the input frame as WGS84_D so the degrees are read as degrees. The LV03 and local branches don't need to change.

The existing test is renamed so its name covers both cases: an LV03 point gives its position, and a point in no known frame still gives null. I also extend it with a $$ED file holding one point at about 7.4386° E and 46.9511° N, which is close to the LV03 origin. After rounding, the focused coordinates of that point should be 600000 and 200000. The comparison is rounded because the transformation won't hit those values exactly.